Our map generation code wraps nearly every object spawn in a redundant `as GameObject` cast. The prefab fields it clones already hold game objects, so the cast adds nothing. It makes long spawn statements harder to read and keeps a pattern that quietly turns a type mismatch into a null reference instead of a compile error. I want all of these spawn sites, in the temple map builder, the runner setup and the play tests, to use the typed result of cloning directly. The generated map, traps, coins and decorations must behave exactly as they do now.

Right now the temple map builder calls Instantiate with a prefab, a position and a rotation, and then applies `as GameObject` to the result. This covers coins, the temple gate, random decorations, the various traps (temple block, half and full wood foot, wood head, vertical cutter, box, archway), the T-turn roads, wood piles, the bridge turn and the generic model placement near the end. Each result is then stored in a GameObject local and added to the block's cells, coins or decos lists. Some get a component such as CoinController or CutterRotate, or a new localScale.

These casts are leftovers from when Instantiate only returned a plain Object. The Unity version we build against probably has the generic overload, which returns the same type as the original when the original is typed. The fields involved (coin, ruin01_temleGate, the trap_ and road_ prefabs, woodPile, the allDecos elements, model) are presumably declared as GameObject. If so, the cast is a no-op. The `as` form also has a drawback: if one of those fields were ever typed more loosely, the spawn would silently give null, and the failure would show up later as a NullReferenceException on AddComponent or transform. A compile error at the call site is much easier to find.

I could write Instantiate<GameObject> explicitly, or switch to a hard cast. Both are noisier than the problem warrants. Inference already picks the right overload when the argument is a GameObject, so the simplest fix is to drop the cast and keep every other argument as it is. I won't touch positions, rotations, scaling or offsets. This is meant to change no behaviour.

The edge case I have to check is the declared type of each prefab source. If any field, array element type or the `model` local is declared as Object or Transform rather than GameObject, dropping the cast changes the inferred return type. The assignment to a GameObject local would then fail to compile, for Object and for Transform alike. I'll confirm each declaration before relying on inference. The compiler will flag any mismatch anyway, which is the point. I should also check that `test` in the model branch, which is assigned in both arms of the rotate == 180 check, still gets a GameObject.

The same pattern appears elsewhere, so I'll apply it consistently there too. RunnerController's initRunner clones the selected runner from `runners[MainMenu.globalRunnerIndex]` and casts it. I'll drop that cast and leave the parenting, Animator lookup and speed setting unchanged. In RunTests, two tests use a parenthesized `(GameObject)Object.Instantiate(...)` so they can chain AddComponent<CoinController>(). Without the cast they can call AddComponent directly on the result, provided Play.map.coin is a GameObject field. Other spawn sites in the project probably follow the same habit and are worth a search.

For verification, the main check is that the project compiles cleanly, because a wrongly typed field would surface there. Behaviour should be pinned by the existing play tests. The two coin tests spawn a coin ahead of the runner or beside it, then assert the coin count and the coinText label. They exercise the chained form directly, so they should still pass unchanged. A generated run should still produce the same traps, coins and decorations, since nothing but the casts changes.